The component library loads each folder's *.component files with their translated texts, but it ignores the per-trade component group files ("<trade>-Bauteile.groups") kept in the same folder. Callers need each trade's named groups, and the components listed in each group, available from the library.

The constructor of ComponentRepository currently reads every *.component file under the library path, ordered by full path with StringComparer.Ordinal, and loads each one through XmlPersistenceManager.LoadBauteil with the translator. The "<trade>-Bauteile.groups" files in that folder are never read, so nothing can ask which groups a trade has. I want the groups loaded eagerly in the same constructor, because that is where the library path is already in hand. I'll make the class partial and put the groups logic, the IBauteilGruppenRepository implementation and the file suffix constant in a separate file, which keeps the component loading untouched. The trade key is the file name with the suffix removed, compared ordinally.

Only the top-level folder is searched for group files. A folder with no group files should give an empty dictionary, not null. If a component sits in several groups, the helper that maps a component to its group names should collect every one of those names. Tests should pin down the key derivation, the order of groups and IDs as they appear in the file, the empty case, and the multi-group mapping.